Choosing a SWTOR division (for example swtor_ptr or swtor_sb) should apply the SWTOR-Dynamic theme dictionary to the settings UI. Today, loading that dictionary by a bare relative path is fragile and can fail depending on the calling assembly, so the theme does not reliably apply.

For the SWTOR divisions the code builds a Uri from the relative string "Dictionary/DalteviaSettingsDictionary_SWTOR-Dynamic.xaml" and passes it to Application.LoadComponent. That path resolves against the application's assembly, not the assembly that contains the XAML. When the settings code is hosted by another executable, the lookup probably misses and LoadComponent throws or returns nothing, so the later "as ResourceDictionary" yields null. I'll switch to a pack-style component URI that names Ixtelin.Daltevia.Settings explicitly, which ties the lookup to the right assembly no matter who hosts it. I'd rather do that than add null checks, because the cause is the lookup itself.

The other division cases probably use the same relative form, so they need a look for the same problem. Assembly names are case-insensitive in this syntax, and the dictionary must really be compiled as a Page in that assembly. A test should select swtor_ptr from a host assembly and check that the dictionary loads and its keys show up through DynamicResource.